With match-between-runs, a run that gets no matches shows an MBRFDR of NaN in summary.txt, and the Total row's MBRFDR then turns NaN as well. A run without matches has no false ones, so it should show 0, and the Total should stay a real number.

The existing multi-match test sets up two runs. LVNELTEFAK is identified in run A and matched into run B, so run A gets no MULTI-MATCH rows. The MBRFDR column in summary.txt is probably a ratio of false matches to all matches. For run0, which has no matches, that is 0/0, and it comes out as NaN. The Total row then seems to be built from the per-run values, so one NaN spoils it. I still need to check whether the total is an average of run values or a ratio of pooled counts.

I will guard the empty case so that a run with zero matches reports 0, rather than a blank or NaN. That reading holds: no matches means no false matches. The Total should then either skip such runs or pool the counts, so it never becomes NaN. The test extends the existing one. It reads summary.txt, finds the MBRFDR column in the header, asserts that run0 shows "0", and asserts that Total is not "NaN".